The item list grid sometimes shows the internal ItemId column, although the loading code is meant to hide it. This seems to happen when the grid finishes binding later than expected, for example before the form is shown or after a reload. Users should only ever see the meaningful item columns.

Right now the load routine fills itemTable through ProductServicesBO.selectEntities, assigns it to ItemGrid.DataSource, and then at once hides ItemId when Columns.Contains reports it. That works only if the DataGridView has finished generating its columns by then. When the control is not yet created or visible, binding completes later and the columns are generated then. I think that is how the hidden state gets lost.

I'll move the hiding logic into its own method. I'll call it right after the DataSource assignment, as now, and also from a DataBindingComplete handler wired up next to the other ItemGrid events in setup. That way it runs whenever binding actually finishes. The Contains guard stays, so an early pass before the columns exist does no harm. I could instead turn off automatic column generation and define the columns by hand, but that is a much larger change for one hidden column. A test should open the form, then reload after adding or editing an item, and check each time that ItemId is not visible.